The description-router pipeline building code still imports several namespaces it no longer uses, among them the instance and content routing namespaces, additional attachings, incut points and the basic-blocks building namespace. These stale imports clutter the file and can make type names such as `IRegistration` ambiguous. The building code should compile cleanly with only what it actually uses.

The building file in `Eldeza.DescriptionRouters.PipelineImplementation.Building` imports the instance-routing and content-routing namespaces. It also imports `PredefinedFamilies.AdditionalAttachings`, `DataProvider.IncutPoints` and `Eldeza.Pipeline.BasicBlocks.Building`, and as far as I can tell nothing in the file needs them any more. The `BasicBlocks.Building` import is the one I worry about. Another file in this work needs an explicit alias pointing `IRegistration` at `Eldeza.Pipeline.Building`, which suggests the name probably resolves in more than one imported namespace. This file keeps `Eldeza.Pipeline.Building`, so dropping the extra namespace removes the clash without an alias.

An alias would be the answer only if the file used both namespaces. Here it uses neither of the stale ones, so deleting them is simpler. The risk is extension methods, because a `using` can be load-bearing even when no type name from it appears. The build is what tells me whether anything still resolves through these namespaces. A sibling file needs the same cleanup of its unused usings. Tests should pin down two behaviours the pipeline rests on. A prepared router should come from the first provider that can make it, be made only once and receive the given root. A changed predicate should signal once and hand its block to the controller exactly once, leaving nothing behind on the next take.